The manual-transaction emulation in the connection manager is inverted. Commit and RollBack only do anything on connections with AutoCommit on, and a new connection starts a transaction only when AutoCommit is turned on. Turning AutoCommit off on a connection that is already registered starts a transaction but never records it. Manual mode should work like JDBC: after AutoCommit is set off, work is grouped into a transaction. Commit keeps it, RollBack undoes it, and each one opens the next transaction.

Right now `Commit` and `RollBack` check that `AutoCommit` is true before touching the stored `Transaction`. That is backwards: in auto-commit mode there is nothing to commit. The new-entry branch of `SetAutoCommit` has the same inversion and calls `BeginTransaction` only when the flag is true. In the registered-entry branch, `BeginTransaction` runs, with or without `props.TransactionLevel`, but its result stays in a local. So a later `Commit` or `RollBack` would find no transaction at all.

I'll flip both guards to `!AutoCommit`, flip the new-entry condition, and assign `props.Transaction = tr` in the registered branch. After a successful `Commit` or `RollBack`, I call `SetAutoCommit(connection, false)` so the next transaction starts the same way. I'd rather reuse that than call `BeginTransaction` a second time, because it already handles the isolation-level choice. I still need to check that the registered branch really begins a new transaction when the flag is already false. I also guard against a null `Transaction`, so committing in a state where none was ever started stays a no-op instead of throwing.

OleDb commands on a connection with a pending transaction probably need that transaction attached. I need to check that `CreateStatement` and `PrepareStatement` do this. Code that reads the titles should release its reader and connection and drop it from the manager, so an open transaction doesn't linger. The test should show that a rolled-back insert disappears and that an insert after the rollback survives `Commit`. It should also show that a commit on a connection switched from true to false keeps its row, and that a later rollback discards the next one. The final list should be exactly "Kept" and "Kept too".